The compression results summary in the interface no longer builds. The shared core and utility libraries renamed several enumeration members: the US rebar bar sizes, the unit system used to format feet-and-inches strings, and the side location that says which face of the panel is up in the form. The summary still uses the old member names. It needs to compile against the renamed members and behave exactly as before: the same "(n) #size x length" rebar labels, the same design length and width text, and the same split of mild bars and strands into top and bottom layers.

This class turns a CompressionProject into display strings. The rebar label method starts with "(" plus NoOfBars plus ") ". It then switches on rebar.BarSize and appends "#3" through "#11". Last, it appends " x " and the length. The length is held in inches, so it is divided by 12 and passed to EyeshotUltilies.FeetToString with the US unit system. The general-properties code formats project.Member.Height and PanelWidth the same way. SetReinforcement walks the mild rebar and the strand grid reinforcement and puts each item into one of two lists. The choice depends on project.Member.TopInForm and on whether the item's Depth is below half of PanelThickness.

The cause is just the renames. MildSizes.Num3 through Num11 are now US_Rebar_3 through US_Rebar_11. Units.Standard is now Units.USCustomary. SideLocation.Outside is now SideLocation.Exterior. None of the logic here is wrong; it only refers to names that no longer exist. So the work is to point each reference at its new member and leave every string literal, comparison and division unchanged.

I could cast the enum values to integers or switch on their string names to avoid being tied to the member names. I won't. It would hide real mistakes, such as a size being dropped or reordered, that the compiler catches now. It would also make this file look different from the other places that follow the same renames. A one-for-one name swap is the smallest change that keeps the intent easy to read. The design length and width code spells the Units type out in full, Renledex.Utilities.Enums.Units, while the rebar label uses the short name. I'll keep each form as it is, because both resolve to the same type.

The split logic needs care, because a wrong swap there would quietly move bars between layers. The comment says that with the top outside, a bar exactly at mid-thickness goes to the bottom list, and otherwise to the top list. That depends on the pairing of the "!(Depth < half)" branch with the equality test and the "Depth < half" branch with the inequality test. I'll change only the enum member in both conditions. I'll do the same in the strand loop, which mirrors the mild rebar loop. Exterior has to mean the same face that Outside meant. I'm inferring that from the rename, and it's worth confirming in the SideLocation definition.

Other code probably still uses the old names too, for example in report printing, the input forms, or serialized settings that store enum names. Those still need a look. If project files store enum members by name rather than by value, older files may need a mapping when they load. I'll check the serializer before I call this done.

A test should build a project with a few bar sizes and a known length, then assert the exact label. For example, two #5 bars 120 inches long should still produce "(2) #5 x " followed by the ten-foot string from FeetToString. It should also place one bar exactly at PanelThickness / 2 and check the result for both TopInForm values: bottom list when Exterior, top list otherwise. The same check should run for a strand. That pins down that the renames kept both the labels and the layer assignment unchanged.